A parsed beam currently exposes only its element, bounding planes, faces and cuts. Exporters also need its length, width and height, and its centre line from start plane to end plane. These should be read from the beam interface itself, not computed again by each caller.

Today IParsedBeam exposes Faces and the initial cutouts, plus whatever IParsedElement supplies. Nothing on the interface gives the beam's sizes or its axis. Callers that need length, b, h or a location line have to work them out from the bounding planes themselves. I am putting four read-only members on the interface: L_by_Solids, W_by_Solids, H_by_Solids and LC_by_Solids as a Curve. In the implementation they are computed on demand from the bounding planes (BP). Each size is the absolute distance between two opposite planes along one plane's normal: Left/Right, Front/Back, Top/Bottom. The centre line runs between the Left and Right planes through the cross-section centre. Its direction follows the Right normal, so it points from start to end.

Every implementer of IParsedBeam must now supply these members, so I still need to check for other implementers. A small extension class gives exporters the direction, start point, b and h in terms they already use. Tests should check that the three sizes match a known box beam and that the curve starts on the Left plane, ends on the Right, and lies centred in the section. Line.CreateBound will probably throw if Left and Right coincide.